The spinner selection handlers keep the chosen item in a local named `toast`, though nothing is toasted. The year, type and quality handlers do this, and it misleads anyone reading them. Related code elsewhere has similar problems: a misspelled episode-switch flag, a misspelled homepage loader, and a variable named as if it held JSON. I want names that say what each value is, so the handlers and the episode-navigation code read correctly. Behaviour must not change.

Each of `spnYear_ItemSelected`, `spnType_ItemSelected` and `spnQuality_ItemSelected` reads the selected text with `spinner.GetItemAtPosition(e.Position).ToString()` and stores it in `toast`. The name was probably copied from an earlier handler that showed the text as a toast. Here the value is passed to `ChangeYear`, `ChangeDramaType` or `ChangeYoutubeResolution`, after being compared with "- -" in the year and type handlers. I am renaming each local to match what it holds: `selectedYear`, `selectedType`, `selectedQuality`. A shared name such as `selectedItem` would hide which filter a handler serves. The guards keep their current order and conditions. `spnType_ItemSelected` still reads `spnChannel.SelectedItem.ToString()` without the null check that the year handler has. That asymmetry is outside this naming work, and the existing comment already notes it.

Alongside this I am fixing the other names. `isEpisdodeChanged` becomes `isEpisodeChanged`, and that means updating its declaration and every use in `SwitchEpisodeFlag`, `GoToNextChapter` and `GoToLastChapter`. `LoadHTMLIntoHompage` becomes `LoadHTMLIntoHomepage`, which changes its definition and every call site. `BigDramasImageJSON` holds two different values in two places: the saved preference string, which becomes `savedImageDetail`, and the playing episode link, which becomes `playingEpisodeLink`. I need to search the project for any leftover old spellings so the build stays clean. There is no behaviour to test beyond the build passing. A quick manual check should confirm that choosing "- -" in the year and type spinners still returns early, and that a real year, type or quality still reaches its change method.